When the trend's type and decimal point cannot be read, the trend window reports the error twice on a non-Japanese OS: once in Japanese and again in English. Users should see a single error, worded in their OS language.

Right now mctrlMain_OnGetTrendInfo handles a Nothing udtTrendInfo in a fixed order. It stops monitoring if gTrendInfo.blnTrend is set. It always calls mctrlMain_OnTrendError with the Japanese text. Then, if gTransToTrend.intOsLanguage isn't Japanese, it calls mctrlMain_OnTrendError a second time with the English text. So an English-OS user gets the error reported twice, and the first report is in a language they probably can't read. Whatever the error handler does, whether it shows a dialog or logs, it runs twice.

The fix is to put the Japanese text in a local string first. If the OS is not Japanese, I swap in the English text, and then I call mctrlMain_OnTrendError once before Exit Sub. I could have put the two calls in If/Else branches instead, but a single call site is simpler to follow. Other error paths in this class may follow the same call-then-override pattern, so I should check for those. A test should confirm exactly one error call, with the Japanese text on a Japanese OS and the English text on any other.